The electronic-invoice upload code has misspelled and cryptic names. The request builder is spelled "creatRecepcion" and the request variable is "resuest", which makes the code harder to read and search. The names should be corrected and made clear, with no change in behaviour.

In this file, the upload method builds the request through a private method named creatRecepcion and keeps the result in a local called resuest. It then requests a token and passes resuest to WebServiceFacturacion.SendDocument. Both names are typos. The credit-note upload and the status query use the same pattern, with their own short names such as rt, ht and rh_obj, so I am cleaning these up together. That way the invoice, credit-note and query classes read the same way, and a search for createRecepcion finds every builder.

Since creatRecepcion is private, renaming it to createRecepcion only touches its declaration and the one call site in this file. I still want to compile the whole project to confirm nothing else calls it. The local becomes recepcion, matching the variable inside the builder. The order stays the same: build the request first, then ask for a token. The catch behaviour also stays the same, so a failure still returns null. There is no new logic to test. A successful build plus the existing upload tests is enough to confirm the rename.